When an arc's priority attribute holds a number too large for Int32, parsing throws an OverflowException that escapes the handler and aborts processing. An out-of-range priority should be reported through the error handler as a priority attribute error, the same way a malformed value already is.

The code calls Int32.Parse on the priority string with invariant formatting. It only catches FormatException, which reports ATTRVALUE_PRIORITY through XBRLErrorHandlerUtil.error with the document's SystemId, the namespace and name as properties, and the element as the argument. The comment even notes that overflow is not caught. So a value like a very large integer throws OverflowException straight out of arc processing, instead of being treated as an invalid priority like "1.0" is.

I'll add a second catch for OverflowException that builds the same XBRLProcessorException with the same message and unknown line and column. I could fold both into a catch on a common base exception, but that would also swallow unrelated failures, so two specific handlers are the narrower choice. I'll update the comment to match. Tests should cover a priority just past the Int32 range in both directions, expecting one priority error reported rather than a thrown exception, and a decimal value, which should still report the same error as before.